The history window's grid and its binding source still carry designer defaults like dataGrid1 and bindingSource1, and the settings tab control is still tabControl1. These names say nothing about what the controls hold. I want descriptive names, with the UI tests still able to find the controls.

The history window declares its grid as dataGrid1 and its binding source as bindingSource1. The grid's Name property is also the string "dataGrid1". The tests in this file look the grid up by that string through Ui.Find<DataGrid>. They do it in two places: in the Grid helper that casts DataSource to a DataTable, and in the test that clicks buttonNext and then presses a mouse button inside a cell bounds. I am renaming the fields to dataGridHistory and bindingSourceHistory in the designer code. Because I also change the Name property, the lookups by string break unless I update them to match.

I could have left the Name string alone and renamed only the field. Keeping the field and the Name the same avoids a confusing split, so I update the tests instead. The event handler names that still start with dataGrid1_ probably deserve a look too. The settings test's "tabControl1" lookup changes to "tabControl" in the same way. The existing tests already pin the behaviour: they should still find the grid, read its DataTable, and handle the cell press.